A producer cell's panel hides its production part whenever the producer is not mid-cycle, and that includes when its storage is full. A full cell should keep showing it, because tapping the cell collects the stock. Only a producer paused for missing inputs or upkeep should hide it.

Right now the render system sets ProductionInfoVisible straight from e.isWaiting. From the woodcutter behaviour, isWaiting seems to mean "a production cycle is running". When a cell fills up, the producer stops at once and isWaiting goes false. So the panel drops its production part exactly when the player has something to collect. The class summary even names storage full as a reason to hide, which is the behaviour I want to drop.

The visibility needs to follow a different question: is the producer stalled for missing inputs or upkeep? I'll ask ResourceProducerTools.IsStalled(e), which is reached through Code.Systems.Game. I'm not using a storage-full cell-state check or a combination of isWaiting and flags here. That way the stall rule stays in one place and the render system doesn't duplicate it. I still need to confirm that IsStalled treats a full cell as not stalled and a converter with an empty inbox as stalled. I'll keep the per-frame compare-then-set, since the panel re-enables its parts itself, and I'll add a comment explaining why a full cell keeps the part. A test should pin three cases: a full woodcutter cell shows the part, a shaman without a full batch hides it, and a running producer shows it.